The local content-aggregation adapter no longer builds against the current CATE engine library. The engine's node type enumeration now has different members (text, style, hyper, paragraph, value-of), there is no embedded-object kind any more, and it is no longer the same type as the view model's node type. Node conversion needs to follow the new engine model so that the interview flow shipped with the local adapter (name, city and summary screens) loads and renders its text, styled, hyperlink and paragraph content correctly.

Right now the node adapter copies `myCateNode.TypeOfNode` straight into `myCavNode.TypeOfNode`, as if the engine and view node types were one enum. It then switches on `CateNodeType.TEXT_NODE`, `STYLED_NODE`, `HYPER_NODE`, `PARAGRAPH_NODE` and `EMBEDDED_OBJECT_NODE`, wrapping each child in the matching local adapter and collecting the resulting Cav node. With the current engine, none of those member names exist and the direct assignment fails to compile. The cause is the engine model changing, not anything in this adapter's logic.

I keep the structure and only move it onto the new names: TEXT, STYLE, HYPER and PARAGRAPH map to the same text, styled, hyper and paragraph adapters as before. VALUE_OF takes the place of the embedded-object branch. It is the engine's one remaining node kind, and a generic `LocalCateNode` copy (type plus children) is the honest treatment for it. I update the comment so it no longer talks about embedded objects. For the type field I cast to `CavNodeType` rather than write a separate translation switch. That keeps the type copied first, which derived adapters depend on. The catch is that the cast only holds if the two enums line up in value. I still need to check `CavNodeType` against the new `CateNodeType`. If they diverge, an explicit mapping is the safer choice. Any child type the switch does not list is still left out of the result, as before.

The control adapter has the same kind of break: the action and data-type enums were renamed, and their mapping to the view's action types has to be reworked alongside this. A test should run the shipped interview content through the service, start the flow, and fetch the first view. It should confirm that controls and their child nodes come through with the expected node types, so a mismatched cast or a dropped node kind shows up.